The screen's designer code still declares and builds two TextEdit controls with meaningless names, DDDDDDDD and DDDDDDDDDDDDDDDDDDDDD. They sit at fixed positions near the top-left of their container and carry no behaviour that anyone can describe. They look like leftovers from layout experiments. They clutter the form, they risk overlapping real controls, and they confuse anyone reading the designer file. Please get rid of these stray controls so the screen contains only the fields it actually uses, with no change to how the rest of the form looks or behaves.

At present, InitializeComponent creates two TextEdit instances named DDDDDDDD and DDDDDDDDDDDDDDDDDDDDD. Each has its Properties wrapped in ISupportInitialize BeginInit/EndInit. Both get an empty EditValue, a border colour of FromArgb(35, 57, 94), a 9pt Roboto font, simple borders and a size of 195 by 20. They sit at (105, 1) and (105, 28), with TabIndex 527 and 528. The fields themselves are declared in the partial class next to tb_TmcSequence and tb_PmcSequence. The names don't say what the controls are for. Nothing in the visible setup wires events to them or gives them meaning, so they look like placeholders that were never cleaned up.

Removing a designer control cleanly means touching every place the designer generates for it. That covers the instantiation near the top of InitializeComponent, the BeginInit and EndInit calls on their Properties, the property block, and the private field declarations. If I leave any one of these behind, the build fails or a dangling reference remains. I also need to remove whatever adds them to a parent's Controls collection. Those Controls.Add calls probably live in the block for some panel, and I have to find them before the project compiles. Beyond that, I should search the whole project for both identifiers. If any code-behind reads or writes them, that code has to go or be redirected first, and I suspect there is none.

I could hide the controls by setting Visible to false, or I could rename them into something meaningful. Hiding keeps dead objects alive, still initialised and still sitting in the tab order. Renaming pretends they have a purpose, and I can't find one. Deleting them is the honest fix, and it keeps the designer file in sync with what the screen actually shows.

There are a few things to watch. Removing controls leaves gaps in the TabIndex sequence at 527 and 528. That is harmless, because WinForms only uses relative order, and I will not renumber other controls. Their locations sit at the top of their container, so something else may have been laid out around them. I should open the form in the designer afterwards and confirm nothing shifts. The surrounding controls such as tb_Port1Status, svgImageBox2 and the panels' SuspendLayout calls stay untouched. If a .resx entry refers to either name, it should also be dropped so the designer doesn't complain.

While I'm in the code-behind, there is a small tidy-up. In the branch that shows "Process status가 Idle이 아닙니다.", cb_Maint_X.Checked is set with a redundant ternary that yields true or false from a comparison. Assigning the comparison against EquipmentMode.Maintenance directly gives the same result with less noise. It doesn't change behaviour: the checkbox still reverts to reflect whether the equipment is in Maintenance mode.

This is a UI cleanup, so there is little to unit-test. The essential check is that the project builds and the form opens in both the designer and at runtime without errors. It should render the same as before, minus the two empty boxes. A search for the two identifiers should return nothing. If there is a UI smoke test for this screen, it should confirm that the maintenance checkbox still snaps back correctly when the process status is not Idle.